Alternating-row shading in the print preview does not work reliably. When alternative line colors are enabled, the semi-transparent tint is set on the row as a whole, so individual cells can end up unshaded. Every cell of each even-numbered row should show the blended alternative color.

Right now RenderBase counts rows in mRowCount. When AlternativeLine.UseColors is set and the count is even, it assigns a colour built by Color.FromArgb to mRenderSource.CurrentRow.Style.BackColor. The alpha is 255 times AlphaBlend divided by 100, capped at 255. Because the colour sits on the row style, it probably only shows where a cell does not supply its own back colour. Cells that set their own styling will hide it, so the stripe comes out patchy.

My plan is to go through mRenderSource.Cols from 0 to Count - 1 and apply the same blended colour to each cell through a per-cell back-colour call, CellBackColor(column, color). I still need to check that this method exists on the render source, or add it, and that it writes to the cell at that column in the current row. I am keeping the alpha formula exactly as it is. A test should build a multi-column table with a cell that has its own style and check that every cell in the even rows gets the tint while the odd rows are left alone.